The pile-only excavation-stage drawing routine still takes the old ProjectInformation and GraphSetting types for its project-info and graph-settings parameters. Other drawing routines in MOD_DesignSection are switching to the newer types, so callers can no longer pass one consistent set of objects to every drawing entry point.

UpdateExcavationStagesOnlyPile accepts MyI As ProjectInformation and MyG As GraphSetting, both ByRef. Its siblings are moving to ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.GraphSettings. Those siblings are UpdateExcavationStages, UpdateExcavationStagesOnlyPileLateral, Move_ProjectInfo, Move_GraphSetting, DrawLayerSurface, DrawFillArea and DrawExcavationSurface. This routine probably hands MyI and MyG on to some of them, and it cannot mix the two sets of types. Callers that already build the new objects also could not pass them here. Because the parameters are ByRef, a caller holding the old type gets no implicit conversion. The simplest fix is to change only the two declared parameter types. I am not adding overloads or a conversion shim, since that would keep both types alive.

Every other parameter keeps its name, order and passing mode. Still to check are the body's member accesses, such as Left, Right, Xmax and Xmin, which must exist on the new types. Every call site also has to pass the new types. A test should draw a pile-only stage with the new settings objects and get the same output as before.